In questionnaires, a numeric question with no predefined options is shown as an empty picklist, so the user cannot enter a value. Only questions that actually define options should appear as picklists. Numeric questions without options should get ordinary numeric input, and string-list questions should keep their string-list picker.

`QuestionWrapper.Create` skips separators and images. It then returns a `PicklistQuestionWrapper(q, true)` for any question whose type is in `PicklistTypes`, and it does this before anything else. Numeric types are in that set, so every numeric question becomes a picklist, even when `q.Options` is empty. The numeric branch further down is never reached for those types, and the user ends up with an empty list and no way to type a number. The string-list check (`CrmType.String` with `MetaProperty.IsStringListFormat`) also runs after the `PicklistTypes` check. If String is ever a member of that set, a string list would get the wrong wrapper flag.

I'll move the string-list check to the front and make the `PicklistTypes` branch also require a non-empty `q.Options`. A question that fails that test falls through to the existing numeric or text handling. That is better than dropping numeric types from `PicklistTypes`, because numeric questions that do have options should still be picklists. The doc comment needs updating to describe the new order. Tests should cover: a numeric question with options gives a picklist; a numeric question with null or empty options gives the numeric wrapper; a string-list question gives `PicklistQuestionWrapper` with false; separators and images still give null.